The quote-restore code no longer builds against the current data-access and resources libraries. The name `QuoteInfo` is ambiguous, and the call that records restored quotes in the user's recent-quotes table no longer fits that method's signature. It needs to compile again, and restored quotes must still show up in the user's recent list.

After a successful restore, the loop over `successfullyRestoredQuoteGuids` calls `AppObject.LocalDataAccess.UpdateUserRecentQuotesTable(quoteGuid, AppObject.User.UserID, true)`. That method probably now takes only the quote ID and user ID, so I drop the trailing `true`. Before I do, I still need to look at what that flag controlled. The two-argument form has to give the same result for freshly restored quotes, or the recent list will quietly stop updating. A test should restore several quotes and check that each one appears in the user's recent-quotes table.

The file imports both `ZALDETIA.IDataAccess` and `WeltaRia.CenterpointResources`, and `QuoteInfo` probably resolves in both. I'd rather pin it with a `using QuoteInfo = ZALDETIA.IDataAccess.QuoteInfo` alias than fully qualify every use. This matches how the sibling files handle the same clash. I also regroup the `CenterpointResources` import with them and drop `ZALDETIA.LogUtility`, which the file probably no longer needs. The build will tell me if anything still depends on it.